The serial command code clears leftover replies in two places using the same lock-and-reset logic, copied by hand. If the two copies drift apart, one send path could start treating a stale reply as a fresh answer. The same cleanup should live in one place, with behaviour unchanged.

Two methods write a command to the port, and both do the same thing just before writing. The first sends a command and then reads its reply. The second, further down, only writes. Each one locks Responses, clears it, and sets midResult to null. That throws away any reply, or part of one, that arrived after an earlier command timed out. Only the first copy carries the comment explaining why. The second is a bare repeat, and a future edit to one could easily miss the other.

I plan to move this into a small private method that keeps the same lock and the same two resets. I'll put the explanation on it as a doc comment and call it from both places, still after PutWrapper and before port.Write. The order matters because the stale replies have to be gone before the new command goes out. Since the call stays inside each method's existing try block, an exception is handled exactly as it is now. Behaviour is meant to be identical. A test should check that a leftover entry in Responses, or a partial midResult, is gone after either send path runs, so it can never be read as the new command's reply.